Typing the start of a word that sorts before every real entry in a WordNet index file gives no prefix suggestions from that file. For example, "'tw" should suggest the adverb "'tween" as a prefix match, but it does not. Suggestions for such keys should work the same as for any other prefix. Separately, the suggestion search and the irregular-form lookup both use the morphology routine, which keeps state between calls. When searches run at the same time these calls can interleave and corrupt each other's results. Suggestions must stay correct under concurrent use.

For each of the four parts of speech, the suggestion search calls binsrch.bin_search to get an offset into the index stream. It reads lines from that offset, skips entries that compare ordinally below the key, and collects prefixed entries. When the key sorts before the first real entry, as "'tw" does against "'tween" in index.adv, the returned offset probably does not land at or before that first entry. Reading then starts past it, and the match is lost. I don't want to depend on how the library routine handles keys that fall before the file's first entry or inside the licence header.

Instead I'll write a small binary search over the stream, built on ReadLines. It keeps a range from beg to end and looks at the first line read from the midpoint. If that line's headword compares at or above the key, the range moves down; otherwise it moves up. It returns beg. That gives an offset whose line is either the last one before the key, a licence line, or the first one not before it. Licence lines start with spaces, so their "headword" is the empty string, which sorts below any key. Reading from beg therefore never misses the first matching entry, and the existing skip of smaller entries discards anything before it. If ReadLines returns no line near the end of the file, the range also moves up. This relies on ReadLines lining up on a line start from any offset, which I should confirm.

The morph.morphstr generator keeps state between a call with the key and the follow-up calls with null. Two threads stepping through it at once would mix their outputs. I'll move the base-form loop inside the existing lock on indexStreams. I'll also take that same lock around the morphstr call in the irregular-form path, so both users of morph share one lock. Search.is_defined stays outside the lock. Whether it needs guarding too is a separate question I should check.

The test should add "'tw" and expect "'tween" as both query and entry at tier 2, alongside the existing cases. That pins down the case where the key sorts before the first entry.